Several file and device helpers break on ordinary inputs. Extracting a zip fails when an entry sits in a subfolder and the archive has no separate entry for that folder. Pretty-printing JSON mangles string values that contain an apostrophe. Raw input-event lines whose bracketed timestamp has a fractional part, such as "[ 55.5]", get the wrong time. On iOS, a script keeps running after a touch release fails. Each case should work correctly and be covered by regression tests.

I suspect four causes, and each needs checking in its own code. Compression.UnZipFile probably creates folders only when it meets a directory entry, so writing "sub/AppFile.csv" fails when the parent folder is missing. Formatter.PrettyPrint probably treats a single quote as a string delimiter, so "it's, a b" ends up with a reformatted comma and spacing. The RawEvent parser already turns "[ 55]" into 55000 ticks, so its bracket branch probably reads the seconds as an integer and fails on "55.5". On iOS, JSEngine probably ignores the ErrorInfo that a handler returns for 'TR', so it carries on to stepEnd.

The unzip fix should create each file's parent directory as it extracts, rather than relying on folder entries being present. The formatter should track strings by double quotes only. The parser should read the seconds as a decimal and scale them, with whole seconds still giving the same result as now. The engine should stop at the first failed command and return that error.

The tests pin this down. The zip test builds an archive with only "sub/AppFile.csv" and checks that the returned path holds "a". The formatter test checks that the apostrophe string survives unchanged. A new row for "[ 55.5]" expects 55500 ticks. The iOS test uses a Recorder whose FailOn is "TR 1 2" and expects DEVICE_ERROR, with calls stopping after "TR 1 2".